The main window code uses local names that hide or misstate their purpose. In the viewer callbacks for "skizze" and "svg", the received value is cast to a string called fna, as if it were a file name. The menu builder for database tables names its item after "material", though it serves every table. The other names, fm, itp and key_json, are too terse or misleading. Readers have to trace each use to learn what it holds. Please rename these locals to describe what they carry, with no change in behaviour, so the code is easier to maintain.

This is a naming cleanup, and I want it to stay strictly behaviour-neutral. The window code sets two entries in ns_wpf_db.ts_dbt_tools.l_dbt_viewer, keyed "skizze" and "svg". Each is a lambda that takes an untyped parameter oo, casts it to a string fna, and hands it to ts_wt_main.show_skizze or ts_wt_main.show_svg. The name fna suggests a file name. In the svg case the string is probably markup, and in the skizze case it is probably the sketch text. I can't be sure of either without checking what show_skizze and show_svg do with their argument, so I'll glance at them before settling on the names. I'll rename the parameter to value and the locals to text and markup. If those methods actually take paths, the names would mislead in a new way, which is why I want to confirm first.

add_mnu_dbt builds a MenuItem for any to_db_prop it is given. It attaches either mit_dbt_edit_restart or mit_dbt_edit_silent depending on restart, stores the table object in Tag, adds the item to ts_wt_main.mnue_dbt, and returns it. The local is called mnue_dbt_material, likely left over from when the function was written for the material table, so it misleads for every other call. I'll rename it to mnue_table. The if/else has no braces and only blank lines around each branch, so each branch is still a single statement. A rename doesn't touch that structure, and I'll leave it alone rather than reformat it in the same change.

In mit_edit_file, the Action<ts_wpf_tools.frm_prompt> called fm configures the prompt form before it is shown. It sets frm.edt_prompt.f_supply_menu, and it is passed as the last argument of the call whose result is compared to ModalResult.OK. The name modify_frm says what it is for. Both the declaration and the use in that call have to change together, or the code won't compile.

start_json_viewer and pretty_json both begin by finding the ContextMenu that owns the clicked MenuItem via ItemsControl.ItemsControlFromItemContainer. They keep it in itp and then read PlacementTarget to get the TextBox. ctx_menu states what it is. In pretty_json, the result of fastJSON.JSON.ToNiceJSON is stored in key_json, but it has nothing to do with keys; it is the reformatted document. I'll call it nice_json. I'm not factoring the shared context-menu lookup into a helper here. That is a real refactor and would mix a structural change into what should be a pure rename.

The new names must not collide with anything already in scope. text, markup and value sit inside their own lambda bodies. ctx already appears as a lambda parameter inside mit_edit_file's f_supply_menu callback, but that is a different method from where ctx_menu is introduced, so there is no clash. value is not a C# keyword outside property setters, so it is fine as a lambda parameter. All of these are locals, so nothing outside their methods can reference them, and no other code is affected by these renames.

There is no behaviour to assert. The check is that the project compiles and the menus work as before. Opening a table from the database menu should still trigger the restart or silent handler according to the flag. The skizze and svg viewers should still open with the given string. The JSON context-menu actions should still find their TextBox and pretty-print its contents. A quick manual pass over each is enough.